Saving a document that shares sub-documents with other parts of the hierarchy currently visits the same document more than once, so its save data is gathered and queued repeatedly. Separately, stub documents that already have a native file on disk are not written out in full as intended. Each document should be gathered once per save, and stubs should always be saved deeply.

GatherSaveData is called for a document and probably recurses into the documents it references. Nothing records which documents have already been processed, so a document reached through two paths gets its autosave info added and its save data appended to saveDataList twice. I will keep a HashSet of IDocument for the save, return true early when Add reports the document was already present, and clear it in the same cleanup block that clears saveDataList. Returning true matches the existing "nothing to do, not a failure" early exit used for incomplete documents. A per-call visited set passed as a parameter would also work, but it would mean changing the signature of a recursive method, and the field sits beside saveDataList with the same lifetime.

The deeplySaveStub expression has its parenthesis misplaced. The negation covers the "doc is StubDocument" check, so a stub whose native file exists comes out false. The comment says stubs must always be written in full, so the negation should cover only the native-file test, with the stub check OR'd outside it. Tests should pin down that a shared child gets exactly one SaveData entry, that a second save gathers again after the clear, and that a stub with an existing native file is saved deeply.